Replacing the caption expression on a button element does not mark the project as changed, although replacing its image does, so a user can lose the edit without any prompt to save. Separately, a whole-number parameter reports a floating-point data type. Wanted: a new caption marks the project dirty, number parameters report a 64-bit integer type, and fractional parameters report a double.

Today the project's GetDataType maps ParameterType.number to typeof(Double). That leaves no way to tell integer parameters from fractional ones, and expressions that use them get doubles. I will return Int64 for number and give fractional its own case that returns Double; the other cases, such as time mapping to DateTime, stay as they are. The test adds one parameter of each kind, "N" with value "2" and "F" with value "2.5", and asserts long and double.

For the dirty flag, I expect the image setter notifies the owning project and the caption's Text setter does not. The existing test only changed the inner Text string of the expression, so it never covered replacing the expression. A Dirty property in Core is private, which probably prevents the caption path from reaching it, so I will make it public and use it when Text is assigned. I still need to check how that property reaches the project's Dirty event. The test subscribes to p.Dirty and records e.Dirty into a bool? that starts as null, so it fails if no event fires at all. It clears IsDirty first, then assigns a new ComplexTextExpression and asserts true. After that, the merge and field checks must still pass with the new caption.